When nudging a display's selected area one step in any direction, the stored mask values for that display are changed before we know whether the move will be accepted. They are only put back if every refusal path remembers to undo the change, including out-of-range moves, a device that does not acknowledge, and the outer failure branch. The saved layout should change only when the device confirms the move. A rejected or failed move must leave the display's stored settings exactly as they were, so later moves and saves start from what the hardware really shows.

Right now the move handler snapshots VWsetting[TV_Num] into Before and then edits the live entry's MaskL, MaskR, MaskT and MaskB according to Direction. Cases 0 to 3 shift the area by moving two opposite edges in step. Cases 4 to 7 change a single edge by one. After that come the four edge checks against the input picture: MaskLL below 0, MaskRR above RealResolutionH, MaskTT below 0, MaskBB above RealResolutionV. Each one shows "Out Of Range", writes Before back and returns. The mask bytes for s1User[10..17] are then encoded with the 500 offset from the live entry and sent. Each of the two send branches either updates the text boxes and stores DH, DV and SelectArea on acknowledgement, or restores Before and returns. The outer else also restores it.

The problem is the design, not one bad line. Correctness depends on every exit remembering to undo a change that should never have happened yet. Any path that leaves early without restoring leaves the stored masks one step off from what the device holds. That includes a return added later, and probably an exception thrown during the send. Every later move and every save then builds on that wrong value.

I'll turn it around. The move is computed on a copy, Moved. The range checks and the byte encoding read from Moved, and VWsetting[TV_Num] is assigned Moved only inside the acknowledged branches. That removes every restore. Failure paths simply return, or set the cursor back in the outer else, and the stored entry was never touched. I considered keeping Before and wrapping the send in a try/finally, but that still mutates shared state first and keeps the fragile pattern. Working on a copy is simpler and makes it clear that the layout only changes once the device has accepted the move.

One thing needs checking before I rely on this. VWParameter has to be a value type for the copy to be independent. The existing code already edits fields through the array element and restores by assignment, which suggests a struct, but I'll confirm the declaration. If it were a class, Moved would alias the stored entry and nothing would improve. Ordering inside the success branches also matters. The whole-struct assignment of Moved has to come before DH, DV and SelectArea are set. Otherwise it would overwrite those freshly set fields with the stale values carried in the copy. Both acknowledged branches need the same assignment, because each one stores its own DH, DV and FTSelectArea.

Nothing else in the method should change. The texts written to the SelectArea boxes already come from MaskLL, MaskTT, MaskRR and MaskBB, which are now derived from Moved, so the display stays consistent with what was sent. The encoding is unchanged too. For example, a MaskR of -3 still goes out as 497. It just reads the candidate value instead of the live one.

A test should cover each path. A move that would push MaskLL below 0, or any other edge out of range, leaves VWsetting[TV_Num] bit-for-bit unchanged. A move the device does not acknowledge, in either send branch, leaves it unchanged too. An acknowledged move stores the new masks together with the new DH, DV and SelectArea. For each direction from 0 to 7, the bytes in s1User[10..17] should match the 500-offset encoding of the moved masks. Finally, two consecutive moves where the first is refused should produce the same stored state as a single accepted move.